The GUI tests leave gaps in the config and status panels. Nothing checks that an admin can edit the receipt format text. Nothing checks that logging out resets the status-bar user label. Nothing checks that the modes panel refuses to send when no pump brand is chosen. The status panel's per-face hose display is also untested. I want tests that pin these behaviours so regressions in login state and panel validation are caught.

The existing login test authenticates as "oblanor", checks the profile becomes "admin" and that the ConfigFormPccOther button appears, then logs out and checks the buttons flip. It says nothing about what the admin can actually do inside a panel. It also does not check the status label. I'll extend it. After admin login, the test clicks the ConfigFormPccReceiptFormat button and asserts that the txtViewFormat RichTextBox is not ReadOnly. After logout, it reads the txtStatusUser ToolStripLabel via the Field helper and expects "Aun no se ha Autenticado". Both reads go through OnUi, because the controls live on the UI thread.

For the modes panel I'll add a separate test. It sets the window's UserProfile to "soporte", opens ConfigFormPccMode and fills txtPanel with "PCC001". It then clears cbMarck by setting SelectedIndex to -1 and clicks btnSetMark. The test expects txtMessageVisor to contain "Debe eligir una Marca de Surtidor". I log out inside the same UI call so the profile change does not leak into other tests. In the receipt-format form, the mess field probably keeps a stale message across runs, so I reset it where firstChar is reset. The status test elsewhere waits for the query to finish. It then checks the three lblHoseFace labels: the two faces PCC002 has should show "0", and the missing third should be empty.